When the map is rotated upside down (around 180°), walls in the same column are drawn in the wrong order. A wall higher on the map sits lower on screen and should be drawn in front of the wall below it, but it is not, so the scene looks wrong.

Wall's sort-order method has a special case for rotations between 135 and 225 degrees. It returns a priority of -(distanceX + 1) * 2500 with a small ±25·distanceX tiebreak that depends on the sign of Map.RotationSin. Because the main term is distanceX, every wall in one vertical column gets nearly the same order, and their height on the map is ignored. Upside down, the wall's distance along Y is what decides which one is nearer the viewer. So the main term should be distanceY, and the X term stays as the tiebreak. I'm keeping the method's shape and swapping only that one variable, since the other rotation branches probably already work this way.

The test should press Z and hold Q until Map.Rotation is in 170–190, then release Q. It then picks the active wall-face sprites on layer 10 and groups them by x position. It takes the first column with more than one face, orders it by y, and checks that the higher face has the larger sortingOrder. It resets with Z before the assert so a failure doesn't leave the map turned.